The settings code still uses a bare number, 8, as the default delete method when nothing is stored. It also compares the auto-clean mode through integer casts. Both make the intent hard to read and easy to break if the enum changes. The default should be stated by name, with unchanged behaviour.

When no "DeleteMethode" entry is stored, the delete-method getter falls back to the literal 8 and casts it to Shredder.Shredder.DeleteMethods. Nothing at that spot says which method 8 means. If the enum's values are ever renumbered, the default would quietly change. I intend it to be the Gutmann method, so I will pass the named member cast to int, since GetValue apparently takes an int default. Before that, I need to confirm that SHREDDER_GUTMANN really equals 8. If it does not, this stops being a pure cleanup and changes what fresh installs get, and I would call that out.

In the AutoClean setter, the check against AutoClean.None casts both sides to int. That is redundant, because comparing the enum values directly behaves the same and reads better. The SetEntry call and the scheduler removals stay as they are. A test should check that an empty settings store returns SHREDDER_GUTMANN, and that setting None still removes the jobs.